Bouncing rocks drop far too fast. Each physics step they gain a full gravity's worth of downward speed instead of a per-second rate, so jump arcs are very short. Rocks should fall under a proper constant acceleration that does not depend on mass.

In BounceStoneSnag, Start builds m_AccVec as (0, -m_gravity, 0). While the mode is JumpRise or JumpFall, each physics step calls AddForce with ForceMode.VelocityChange. VelocityChange applies the whole vector as an instant change in velocity, so the rock gains m_gravity units per second of downward speed on every fixed step instead of per second. The in-air time therefore depends on the fixed timestep, and the comment describing it calls it "per second per physics step". The fix is ForceMode.Acceleration. It also ignores mass, but Unity scales it by the timestep, so m_gravity becomes a true acceleration. ForceMode.Force would bring mass back in, and scaling by Time.fixedDeltaTime by hand would repeat what the engine already does.

BounceStoneSnag2 makes the same AddForce call with VelocityChange every step while not paused, and it needs the same change. The m_gravity values, and any tuned jump launch velocities, probably need another look, because rocks will now fall much more slowly. A test should check that the vertical velocity changes by about m_gravity times the fixed delta per step while in the air, and not at all outside the jump modes.